An application record (cApplication) can't reach the participant it belongs to, so anything that works from an application up to its participant, member and family has no path. Screens and rules also compare the raw application type code themselves, in slightly different ways, to tell a VOC or precertified application from a regular one. The application date and application type aren't flagged as required either, and a future application date is accepted. I want applications to know their participant once the family is linked, and a single consistent way to ask whether an application is VOC or precertified. The date and type should be validated like the member fields are.

Today cApplication is a plain data holder. It has ApplicationDt, ApplicationTypeCd, some VOC dates, and the certification and participant status lists with their deleted counterparts. It has no reference back to the participant that owns it. Elsewhere a linking chain is being built. cBenefitFamily.LinkChildren links each member, cFamilyMember.LinkTo links each participant, and cParticipant.LinkTo will loop over its application lists and call application.LinkTo(Me). So this class needs a Friend LinkTo(cParticipant) that stores the owner and exposes it through a read-only Participant property. LinkTo should be Friend so that only the chain sets it and callers can't relink arbitrarily.

The family doc promises that certifications get linked to their application as well. So LinkTo here has to go on down, calling certification.LinkTo(Me) for both the active and the deleted certification lists, the same way the other levels concat their current and deleted lists. That means cCertification needs a Friend LinkTo(cApplication) too, and I still need to check that it exists or add it. Linking again only overwrites the stored reference, so calling LinkChildren twice does no harm.

For the type checks, I'd rather not have callers keep doing raw equality on ApplicationTypeCd. The codes could come back padded or in a different case from the database. So I'm adding constants for the regular, precertify and VOC codes, plus IsVOC and IsPreCertify. Both go through one private HasType that treats Nothing as no match, trims, and compares with OrdinalIgnoreCase. I'm not adding an IsRegular for now. Nothing asks for it, and the constant is enough for callers that set the type.

For validation I'm following the member class. ApplicationDt gets RequiredValueValidator(9001) and DateNotInFutureValidator(9024), and ApplicationTypeCd gets RequiredValueValidator(9001). The validator attributes live in TALMEBEX.Infrastructure.Interface, so that import is needed. ApplicationDt is a non-nullable DateTimeOffset, so I need to check how the required validator treats its default value.

Tests should cover several things. After LinkChildren on a loaded family, every application, including those in deleted lists, should return its participant, and every certification should return its application. IsVOC should be true for codes like "voc " and false for Nothing or "REG". IsPreCertify should behave the same way for the precertify code. A future application date and a blank type should each produce their validation message.